Some local variable names in this activity are cryptic: `isInsZ_r` and `isInsZ` in the declared-value insurance check, and `p` and `e` in the cargo-type reset. Readers can't tell what they hold. Rename them descriptively so the code is easier to maintain, with behaviour unchanged.

The insurance check parses `_cargoParameters.Value` with `double.TryParse` into `isInsZ_r` and `isInsZ`. It then looks at insurance settings only when parsing succeeds and the value is at least 10000. The names hint at "insurance" but really hold the parse success flag and the declared cargo value. I'll call them `hasDeclaredValue` and `declaredValue`, which matches the "объявленная стоимость" label the UI already uses. The condition stays exactly `>= 10000`, and the short-circuit order stays the same. In the reset method, `p` and `e` hold the `SharedPreferences` and its editor. I'll rename them `preferences` and `editor`.

This is purely a rename of locals. The preference file name, keys, empty values, and the `Commit` call all stay as they are, so stored data is untouched. I need to check that the new names don't shadow or clash with fields or other locals in those methods. An `e` may be reused nearby in an event handler, for example. No test is needed beyond confirming that it builds and that the insurance prompt and reset still behave as before.